When two open growth campaigns have the same campaign type, building the type-to-correction map throws an exception. That breaks whatever reads growth campaign corrections. Overlapping campaigns of one type should be tolerated: one correction is used per type and the rest are ignored, matching how PvP campaigns behave.

Right now the method walks getOpenGrowthCampaignListData.Values and calls Add on growthCampaignTypeToCorrection, keyed by the campaign's campaignType cast to GameConfig.GrowthCampaignType. Dictionary.Add throws when the key already exists. So if the server ever sends two open campaigns that share a type, for example overlapping windows during a handover, the whole lookup fails instead of returning a correction. The existing comment already admits this.

I'll check ContainsKey before adding, so the first campaign seen for each type wins and later duplicates are skipped. That is the approach the PvP campaigns probably use, and keeping the two consistent matters. Using the indexer instead would make the last one win. That is just as arbitrary, and it would differ from PvP. "First" here means dictionary enumeration order, which isn't guaranteed to mean anything. I'll say so in the comment rather than suggest it is a priority rule. A test should feed in two open campaigns of one type with different corrections and assert two things: the call doesn't throw, and exactly one entry exists for that type. Other types must still map through unchanged.